In RegEncomenda, the order form still calls CarregarFornecedor, TaxaIVA and CalcularCustoArtigo as bare names. It relies on them being in scope without a qualifier. Across the project, forms now reach shared helpers and settings through their owning modules (Funções, Propriedades, Encomendas), and the bare names may no longer resolve. The form needs to build again and keep loading suppliers, using the configured VAT rate and costing articles exactly as it does today.

Right now RegEncomenda fills the supplier combo boxes by calling CarregarFornecedor unqualified. In the consultation routine for the "ReqEncItemConsul" table, it seeds TaxaIvaAplicada from a bare TaxaIVA. It also gets a supplier-specific article cost from a bare CalcularCustoArtigo, and when that returns Double.MinValue it falls back to CstMedArt, or 0 when that is null. The same move to qualified access is happening in other forms. RegOutro reads Propriedades.TaxaIVA, RegOT calls Funções.CarregarProjecto, and RegPedidoMat calls Funções.ConsolidarArtigo. These names most likely stop resolving implicitly, so this form has to follow suit.

I qualify each reference with the module that owns it: Funções for CarregarFornecedor, Propriedades for TaxaIVA, and Encomendas for CalcularCustoArtigo. That matches what the sibling forms are doing. I'm not adding local wrappers or Imports, because that would hide where the values come from. Behaviour should not change. The loop over Fornecedores still fills CBFornecedor in upper case and the two consultation combos as-is. The Double.MinValue fallback stays put. Any other unqualified uses of these helpers elsewhere in the project still need a look. A test should check three things: a supplier is listed in all three combos, a material row ("M") with no supplier cost gets CstMedArt or 0, and TaxaIvaAplicada starts from the configured rate.